The grid reports rows off by one. Rows are supposed to count from the top starting at 0, like columns do from the left, but an object in the top row comes back as row 1. An object in the bottom row comes back as LinesNumber.y, one past the last valid row. Positions checked against the grid are therefore wrong.

GetPosition turns a world position into a cell. It divides the offset from _start by GapFactor, floors it, and flips the row with LinesNumber.y minus the floored value. The floored row runs from 0 to LinesNumber.y−1, so the flip gives 1 to LinesNumber.y instead of 0 to LinesNumber.y−1. The flip has to subtract one more. Center undoes the flip with the same expression, so today the round trip lands back on the right cell by accident. If I fix only GetPosition, Center would shift every object by one row. Center needs the matching LinesNumber.y−1 form so it stays the exact inverse.

Callers that consume row numbers probably assumed the 1-based values and still need a look, especially anything indexing per-row data or comparing positions for move validity. Points outside the grid can still produce rows past either end. A test should check that a point in the top row gives row 0 and one in the bottom row gives LinesNumber.y−1. It should also check that Center on an already-centred object leaves it where it was.